If the screen is rotated while the Classic Solitaire table is still being dealt, the cards keep flying toward slot positions from the old orientation. They end up misplaced in the new layout. A rotation during the deal should leave the table exactly as a rotation after the deal would: every card on its slot in the current layout. Pyramid has the same problem and needs the same result.

DealCardsToTable walks CardsOnTable in CardSlot order and computes slotPosition once with GetSlotPosition before starting each card's animation. Slots divisible by 8 go through FlipCardCoroutine and the rest through MoveCardCoroutine. Each animation runs toward that captured position. If the layout changes while the card is in flight, the card lands where the slot used to be. Whatever repositions cards on rotation probably treats dealt cards as settled, so nothing corrects them afterwards.

I considered restarting the animation, or re-reading the slot position every frame, but both would change the animation code itself. Instead I give each coroutine a finishing callback that snaps card.transform.position to GetSlotPosition(card.CardSlot) at landing time. MoveCardCoroutine takes it through the onFinish parameter, and FlipCardCoroutine takes it as a trailing argument. I need to check that both coroutines accept and invoke such a callback. Pyramid's DealCardsToPyramidSequence gets the same closure. The test should rotate mid-deal for Classic to landscape and Strategy to portrait, then compare the shown cards with a rotate-away-and-back after the deal.